Several test fixtures each carry a hand-copied fake TCP device on the loopback address: the VISCA camera fakes used by the camera controller tests and by the common controls test, and the scripted amplifier. Each one repeats the same listener, accept thread, port lookup and dispose logic. Only the code that answers requests differs between them. Any fix to connection handling or teardown has to be made in every copy. I want that plumbing shared once, so each fake states only how it answers.

Right now every fake peer opens its own TcpListener on 127.0.0.1 port 0 in the constructor and starts a background thread. That thread accepts one client, reads the stream byte by byte, and swallows any exception when the connection ends or the test stops it. Port reads the listener's local endpoint. Dispose stops the listener, closes the client and joins the thread for 2000 ms. The only part that really differs is the read loop. In this control test the loop answers each packet ending in 0xFF with a fixed ACK and completion. The scripted camera answers from a reply function, and the amplifier frames on its start and end markers.

I'm pulling the common part into an abstract base, ScriptedPeer. It owns the listener, thread, client, Port and Dispose, and it calls an abstract Serve(NetworkStream) inside the catch-all. Start is protected and explicit, not run by the base constructor. The reason is ordering: ScriptedCamera assigns its reply delegate before the serving thread may call Serve, so a derived peer calls Start after its own fields are set. Because of that the thread field can no longer be readonly. This Camera keeps answering exactly as before. It now needs the base's namespace in scope, and the other fakes convert the same way. The existing tests that use these fakes should keep passing unchanged. That confirms Port, replies and teardown still behave the same.